When the stage sits inside the seat block or off a corner, GetMinRadius gives the stage's Y as the starting radius. That value can lie beyond the farthest corner of the seats, so the radius search starts too far out. Those cases should start from radius zero.

GetMinRadius sorts the stage point into a direction relative to the seat bounds (minX, maxX, minY, maxY). For Left, Right and Buttom it returns the distance to the nearest edge. The Center branch, where the point is strictly inside the bounds, and the final None branch both return statePoint.Y. Y is a coordinate, not a distance to the seats, so for a point off a corner it can exceed the distance to the farthest seat, and the search begins past every seat. Computing a true corner distance is possible, but zero is simply correct. It is always a valid lower bound, and inside the block it is the real distance anyway. I'll set both branches to 0.

The existing theory already covers the edge cases. I'll add two cases with the seats spanning x 5..12 and y 1..3: (8, 2) should give Center with 0, and (15, 7) should give None with 0. I'll also extend the test comment to explain why those cases start from 0.